For a line object compared against a track, the offset and height ranges are sometimes wrong. When the whole line lies below the track reference, the maximum height shows 0 instead of the true (negative) highest value. When no sample projects onto the track at all, the minimum offset and heights show a huge sentinel number instead of a sensible value. Also, the vertex count does not refresh along with name, length and start chainage.

SetMinMaxOffsets walks along the line by station, evaluates each point, and uses track.TryProject to get a projection. It sets MaxOffset and MaxElevation to 0 and both minima to double.MaxValue, then updates them from each projected sample. Lateral offsets are compared as absolute values, so 0 is a fine starting point for MaxOffset. Heights keep their sign, though. If every projected height is negative, the update probably never beats the starting 0, and MaxElevation reports 0, a height the line never reaches. A second problem is that when TryProject fails for every sample, MinOffset and MinElevation stay at double.MaxValue, and that value then reaches the UI.

I will start MaxElevation at double.MinValue so the first projected sample sets it, the same way the minima work, and rewrite the comment to match. MaxOffset can stay at 0 because the offsets are absolute. To handle the case where nothing projects, I will keep a flag that records whether any sample projected. If none did, I reset MinOffset, MinElevation and MaxElevation to 0, so no sentinel value leaks out. Checking against the sentinels afterwards would also work, but the flag is clearer and does not mix up a real extreme value with "no data".

Separately, the method that raises change notifications for Name, Length and StartChainage also has to raise one for NVertices, so the vertex count stays in step. Tests should cover a line lying fully below the track, where MaxElevation should be negative; a line that never projects, where the minima and MaxElevation should be 0; and a normal mixed case.